The form designer has two misspelled private fields. The center-alignment toolbar button is named m_aignCenter, and the static map that connects custom designer controls to the stock control types used for help lookup is named ms_gelpTypeMap. Both names are confusing to read and hard to search for next to their correctly spelled neighbours, such as m_alignLeft and m_controlHelp. Please correct the spellings everywhere they are used. Toolbar behaviour, tooltips, image indices and the help lookup must not change. This is purely a readability cleanup.

The designer keeps a row of alignment buttons as private ToolBarButton fields. All of them follow an m_alignX pattern except the center one, which is called m_aignCenter. In the same class, a static Hashtable named ms_gelpTypeMap is filled in the static constructor with pairs such as DDRadioButton to RadioButton and DevExLookUpEdit to LookUpEdit. When the control-help button is used, this map is read: an unmapped type gives null from the indexer, and the control's own type is used instead. The "gelp" spelling is clearly meant to be "help", and "aign" is meant to be "align". Neither name changes behaviour. They only make the code harder to read and grep.

Both are private members of this class, so I can rename them without touching any other file. I also need to check that nothing refers to them by name as a string, such as serialization or reflection. That seems unlikely for a toolbar field and a static map.

I am doing a plain rename at every reference, not adding an alias or leaving the old names in place. For m_alignCenter, the references are the field declaration, its construction in InitializeComponent, its entry in the toolbar's Buttons array, and the property setup block. That block sets ImageIndex 1 and the ToolTipText "Align Center", and it carries the designer's "// m_aignCenter" comment header. The remaining references are the Enabled update tied to SelectionCount > 1 and the branch in the button-click handler that compares e.Button and invokes StandardCommands.AlignVerticalCenters. For ms_helpTypeMap, the references are the declaration, the eight Add calls in the static constructor, and the lookup that casts the result to Type. I will also fix the comment header in InitializeComponent. The Windows Forms designer uses the field name there, and a stale comment would leave the old spelling behind.

One thing I notice but will leave alone is that "Align Center" dispatches AlignVerticalCenters. Whether that command is correct is a separate question, and a rename should not change behaviour. The same goes for the array order in Buttons, the image index, the enabling rule and the help fallback logic. All of these stay exactly as they are, so only identifiers and one comment change.

The main risk is missing a reference. That would cause a compile error, not a silent fault, because C# will not resolve the old names. A clean build is therefore the main check. I should also search the whole solution for "aign" and "gelp" in case the names appear in designer-generated .resx files or comments elsewhere. If the form's .resx stores per-component entries under the old field name, it may need the same rename. That still needs a look.

For testing, it is worth pinning down that the center button still sits between align-left and align-right on the toolbar, is enabled only with more than one selected control, and runs the same command as before. For help, selecting a mapped control such as DDComboBox should still open help for ComboBoxEdit, and an unmapped control should fall back to its own type.